Exporting images from the finder's results does not work properly. After searching in the advanced finder, for example by patient id, and selecting the study found, choosing "Export images" from the action menu should open the export dialog with its Print and CD pages, just as it does for ordinary work lists. The finder's results have no saved criteria of their own, so the export should use the finder's last query instead, as remote lists do. A test should cover this path, because the finder is a common way to reach a study for export.

Two places in the work list controller treat search-like lists specially, and both check `worklistControllerType == WorkListControllerTypes.Search`. In the export path, a Search or Remote list sends `prevConstraint`. Any other list reads the saved criteria from `WorkListDefinition.WorkListDetails.WorkListMetaData[0]`. `UpdatePriorityGroupingRules` uses the same check to decide whether to build rules for all studies. The finders probably report `AdvancedFinder` or `SimpleFinder`, not `Search`. If so, they fall into the metadata-row branch, and they have no meaningful saved criteria there. That would break the export from the finder.

I could force the finders to report `Search`. But the separate finder types probably matter elsewhere, so I will name `AdvancedFinder` and `SimpleFinder` explicitly in both conditions, next to `Remote`. After that, `Search` looks unused, and I will drop it from the enum. Before removing it, I still need to check that nothing else in the project refers to it. The existing comments about "Search and remote" lists still describe the intent, so they can stay.

For the test, the export test already has a helper that selects A1005 in a list and then drives the action menu. I will split out the part that clicks LR_EXPORT_IMAGES and waits for the dialog, and make it take any `WorkListContentController`. That lets the finder reuse it.

The new test opens the main window and takes the first work list as an `AdvancedSearchController`. It sets patient_id criteria for P004 and runs the query through `GrantedLogin.RunQuery`. It then marks only the rows whose `UserData` is a `PacsStudy` as selected, so grouping or header rows are left unselected. It asserts that both `PrintDlgIsCreated` and `CdDlgIsCreated` are true on the dialog. This pins down that the dialog opens for the study found through the finder's last query. The main window is closed in a finally block, as the other tests do.